When a material class is taken out of the user's tree after share-serial groups were set up with it, editing such a group misbehaves. The record-number edit shows default settings instead of the rule the class already has, for example its saved serial length. When trust IDs are kept per class, opening the trust-number edit adds more setting rows for that class instead of reusing the one that exists. A class's existing record and trust settings should be found and shown whether or not the class is still in the tree.

Both lookups read the setting table joined to T_Base_JCTreeForUser, matching on ZRCode, FC and IsDel. That join is only there to pick up a display Name, preferring CustomName when it is set. The trust lookup runs when ApplicationData.IsTrustIDByZrCode is on, and GetRecordIDSetting always uses this join. Once a class is marked IsDel=1 in the tree, the join's IsDel match no longer pairs it with a live setting row. The INNER JOIN then drops the row, even though T_CK_TrustIDSetting or T_CK_RecordIDSetting still holds a live row for that ZRCode and FC. The query returns an empty table. For the trust setting, the code treats an empty table as "no row yet" and creates one with defaults before reading again. So each call on a class that left the tree probably adds another row. The record side likewise falls into its empty-result path and the saved rule is never shown.

The smallest fix is to make the tree a LEFT JOIN in both queries, so the setting row drives the result and the tree only adds a name when it has one. I don't want to drop the IsDel match instead, because that would show a deleted tree entry's name. A separate name lookup would also work, but it adds a second query for no real gain.

For an orphaned class, Name and every b.* column come back NULL. Callers that read Name need a look to make sure they handle DBNull. Callers that read columns such as ZRCode should still get the setting table's value, since it comes first in the select list, but I should check that too. A test should delete ZE11010 from the tree, confirm the record edit still shows its saved serial length of 5, and confirm that opening the trust edit leaves exactly one T_CK_TrustIDSetting row for it.